The getters in the `Defines` data classes all share the same noisy body. Each one casts its byte-array field to `byte[]`, stores the decoded UTF-8 string in a local with an unhelpful name, and then returns it. In `STTeamColor`, the local for the effect and description text is even called `strName`. This makes a file full of near-identical accessors harder to read and review. I want each getter reduced to a plain decode-and-return. Behaviour must stay exactly the same: same UTF-8 decoding, a new string on every call, and the same result for null and empty arrays.

Every accessor in these classes has the same shape. GetName, GetDesc, GetMissionName, GetMapStr1 through GetMapStr11, GetLetterBoxStr, GetAdviceDescription and the rest each take a field prefixed `aby`. Each one casts that field to `byte[]`, passes it to `Encoding.UTF8.GetString`, puts the result in a local and returns the local. The comment on the first of these getters says the bytes are decoded on every call and a new string comes back. It also says a null array makes `GetString` throw `ArgumentNullException`, while an empty array gives an empty string. That comment describes the contract I have to keep.

Nothing here is broken; the need is readability. The cast adds nothing if the fields are already `byte[]`, which they probably are given the `aby` prefix and how they are used. I still need to check the field declarations before relying on that. If any field were typed as `object` or something else, dropping the cast would stop it compiling, and I would know straight away. The temporary locals also add nothing, and a few of them mislead. In `STTeamColor`, both GetEffect and GetDesc store their result in a variable named `strName`. Anyone skimming the class could misread which field is being decoded. Returning the call's result directly removes that trap.

The code does suggest other routes, and I am deliberately not taking them. One is a shared static helper that wraps the decode, so every getter calls it. That would save a few characters per line, but it adds a layer of indirection, and the one-line `Encoding.UTF8.GetString` call is already as clear as it gets. Another is to cache the decoded string in a field or turn the getters into lazy properties. That would change the documented behaviour of decoding on every call, and it would change when a null field throws. Changing the field types or the getter names would ripple into callers, so that is out of scope too. I will keep the method names, signatures and return types exactly as they are. The existing comments, including the dated ones marking when tips and classes were added, stay untouched.

For edge cases, the `GetString(byte[])` overload is picked whether or not the cast is written, as long as the static type is `byte[]`. So null still throws `ArgumentNullException` and an empty array still yields `""`. Invalid UTF-8 sequences are still replaced the same way, because the encoder instance is unchanged. Trailing zero bytes from fixed-size buffers, if there are any, still come through as `'\0'` characters in the result. The change neither trims nor adds them, and callers that depend on that see no difference.

Nothing outside these getters should need to change, since callers see identical signatures. It is still worth a quick search for any reflection or serialization that inspects method bodies or locals, though that is unlikely.

A test should pin the contract the comment states. For a representative getter in each class, feeding a known UTF-8 byte array, including multi-byte Korean text, should return the same string as a direct `Encoding.UTF8.GetString` call. An empty array should give an empty string, and a null field should throw `ArgumentNullException`. Two consecutive calls should return equal strings. Covering GetEffect and GetDesc on `STTeamColor` specifically guards against mixing up which field each getter reads.